The measurement code does not build. `MSRMNTType` is a plain integer, but it is compared directly against `MsrmntType` enum members such as `mtPublic` and `mtCount`, which C# rejects. The comparisons should compile and keep their meaning: public measurements skip instance cleanup, count measurements show an "Items" unit, and the M-factor applies to drawn types.

Right now three checks in this file compare `MSRMNTType` straight against `MsrmntType` values. The first decides whether `CleanMsrmntInstances` runs during save. The second picks the "Items" resource as the unit for counts. The third sets `wpFunc` to `MsrmntFactor` times R when the type is above public and the M-factor setting is on. `MSRMNTType` is an int: it is passed as a number to `UnitsLIB.StandardUnit`, and it holds codes like 10 for ALC and 100 for rebar that no single enum covers. So an int-to-enum `==`, `!=` or `>` is a compile error. I'll have the enum give `mtPublic` = 0 and `mtCount` = 1, and cast those members to int at each comparison.

I could turn the property into an enum instead, but that ripples through every caller and analysis row, and it would break the many other constant sets that share the same field. Casting keeps the integer semantics. The `>` check still treats every positive code as a drawn type, 10 and 100 included, as it meant before. Other files probably need the same casts, so that still needs a look. Tests should pin down four things: public measurements keep their instances, type 1 gets "Items", positive types get "{factor}*R" when UseMFactor is 1, and type 0 does not.